When the fire-protection system's hydraulic check finds the velocity above the maximum, it only changes the status text to "Velocità troppo alta". The check's pass/fail result still says it passed. An excess velocity should make the check fail, so that callers relying on the result see the failure.

In getVerificaIdraulica, bResult starts at true and the status at "Verifica soddisfatta". V is then compared with Vmax, which is resolved from "ImpiantoAntincendio.Vmax". When V exceeds Vmax, only the status changes. bResult is never cleared, so a check that is really too fast still reports success. The local vdh already holds the comparison but goes unused, because the condition is written out again. I'll branch on vdh and, in that branch, set bResult to false along with the status text. The comparison stays strict, so V equal to Vmax still passes. The comment above the method states that bResult stays true, so it has to be rewritten too.

The pipe's check in the other file has the same flaw with its fixed limit of 3, so it gets the same fix. Whatever consumes bResult should probably be looked at, since it may now see failures it never saw before. setVarS still stores only the status. A test should pin down that with Vmax = 2, V = 2.5 gives bResult false and status "Velocità troppo alta >2", while V = 2 gives true and "Verifica soddisfatta".